On the matching page, time zones are mixed up between a birth record and the form. A birth record keeps its offset (like "5.30") apart from its zone meridian (like "82.30E"). But when a saved person is picked, the page fills the time zone with the meridian. When the first person is saved, the typed offset goes into the meridian slot. This makes the chart input wrong for both people. The second person's details also cannot be saved as a record the way the first person's can. Both people should load and save the correct offset with all their details.

Picking a saved record for either person calls setLattLongValueFirstPerson or setLattLongValueSecondPerson with bd.Lattitude, bd.Longitude and bd.Zone. The save path for the first person writes entTimezoneMale.Text into bd.Zone. The model's own description says TimeZone holds the "5.30" offset and Zone holds the meridian ("82.30E"). So the page reads and writes the wrong property. Whatever the setters do with their Zone argument, probably filling the time zone entry, it gets a meridian instead of an offset. A record saved from this page ends up with the offset where the meridian belongs and no TimeZone at all.

The fix is to use bd.TimeZone in both load calls and in the save. The setter parameter is still named Zone. Renaming it is cosmetic and not needed, but it is misleading, and I should check what the setters do with it. Another option is to convert the meridian into an offset on load. That would add guesswork when the record already stores the offset directly.

The second person has a full set of controls: EntFName, btnDateFemale, btnMonthFemale, btnyearFemale, Ftime, rbtnMale2, entTimezoneFemale, entLattFemale and entLongFemale. Yet only the first person has a routine that copies the form into a birthdata. I'll add a matching setBDValuesSecondPerson that reads the female controls. It takes the gender from rbtnMale2 the same way the first uses rbtnMale1, and it sets ayanmasa from clsAppSettings.Ayanamsha. Whatever saves the second person then needs to call it. I still need to find that caller.

Some tidying goes with this. The using for birthData.Common looks unused now, probably because the helpers live under Gen_Classes. I'll drop it and build to confirm nothing else needed it. The fully qualified birthData.Models.clsSetting.MyAPIKey can become clsSetting.MyAPIKey, since birthData.Models is already imported.

For tests, load a record with TimeZone "5.30" and Zone "82.30E" into each person and check the time zone entry shows 5.30. Then save each person and check TimeZone carries the entry text while Zone is left alone. Also check that the second person's name, date parts, time, gender, coordinates and ayanmasa come from the female controls.